Taker panels are pooled and reused across ticket windows. When a panel returns to the pool, it still reports title changes, new messages, close requests and trade-type changes to the window that released it. A reused panel then drives the wrong window, for example retitling or closing its tabs. A freed panel should report only to the window that currently holds it.

When a tab closes, or when the whole set of tabs is cleared, the form unregisters the taker from InquiryOrderHandler and calls TakerPanelPool.freeTakerPanel. Its subscriptions to ChangeTitle, NewMsgReceive, Close and TradeTypeChanged on the IInquiryTaker stay in place. The pool probably hands the same instance to another ticket window, which subscribes again. From then on every event reaches both the old window and the new one. The old window's handlers, such as takerPanel_TradeTypeChanged calling xtcTakerPanel_SelectedPageChanged, then act on tabs that no longer hold that panel.

I'll add one helper that unhooks all four handlers. I'll call it on both free paths, after UnRegisterTaker and before freeTakerPanel. Having a single helper keeps the two paths from drifting apart. Unsubscribing at the place that subscribed is a better fit than having the pool clear every invocation list, because other listeners may legitimately be attached. Removing a handler that was never added does nothing, so detaching twice is harmless. I still need to check that the subscription site uses these exact four handler methods. A test should open a ticket, close it as a user would, and then drive the price and reject flow on a reused panel. It should assert that the button states and the timeout timer end up consistent, with no stale window reacting.